Several tests reach into private instance fields of game classes such as TalkEvent, World and ItemList. Each one spells out the full reflection lookup with NonPublic and Instance binding flags. The result is noisy, repeated boilerplate. I want a single short way to read or set such a field, so the tests stay readable.

In RuleTests, the TalkEvent grouping check gets the private EventList through typeof(TalkEvent).GetField with NonPublic | Instance flags spelled out inline. JobTests does the same thing three times. It sets World's encount_rate and encount_on, using a local flags variable built just for that, and it reads ItemList's list_num. Every call repeats the same flag combination, so a typo in one of them would quietly return null. Scene already serves as the test helper, with Get<T>, so a generic Field<T>(name) that returns the FieldInfo belongs there as well.

I return the FieldInfo rather than wrapping get and set myself. Callers need both GetValue (EventList, list_num) and SetValue (encount_rate, encount_on), and casts stay at the call site. The lookup still returns null on a misspelled name, which shows up as a NullReferenceException in the test. That is acceptable. Once no other use remains, the flags local in JobTests can go. The existing assertions stay as they are: the groups "1,2", "3", "4,5", and list_num equal to 12.